Player-run tests set slider values and input-field text directly, even when the control is inactive on screen. A hidden control can therefore be "used" and the test still passes, unlike a real player. Such interactions should fail when the control isn't visible.

Right now the settings test casts `controls.Get("sizeSlider")` and `controls.Get("spacingSlider")` to `UnityEngine.UI.Slider` and writes `.value`. The PlayerPrefs assertions that follow would pass even if those sliders sat under an inactive parent. The same gap exists wherever tests write to `displayNameInputField`. `Press` calls `button.Tap()` with no visibility check either. So the run drives widgets a finger could never reach. That hides layout and state bugs, which is exactly what these player-run tests are supposed to catch.

I'll put one generic guard in `PlayerRun`. It asserts `gameObject.activeInHierarchy`, reports the part's name as hidden on failure, and returns the part so call sites can wrap in place. `activeSelf` would miss inactive parents, so it isn't enough. A per-widget check would have to be repeated everywhere. `Press` routes through the guard too, so every button tap is covered. Other direct `.value` or `.text` writes in further test files probably need the same wrapping and still need a look. A good test shows that touching an inactive control fails with the "is hidden" message.